The search constant properties hand back bare numbers for the search type and sort order, even though matching enums exist right beside them. The properties should report the enum members directly, so callers and the enums cannot drift apart and readers see what each value means.

QuickSearchType and AdvancedSearchType return literal shorts of 1 and 2. DescendingOrdering, NoneOrdering and AscendingOrdering return -1, 0 and 1. Each goes through a throwaway local. sotSearchOrderTypeEnum is declared in this class, and the quick/advanced values presumably mirror satSearchAttributeTypeEnum, so the real source of truth is being duplicated by hand. If an enum member ever changes, the properties would quietly disagree. I'll have each getter cast the matching member (satQuick, satAdvanced, sotDescending, sotNone, sotAscending) to short and return it. That keeps the public short signature unchanged for COM callers.

Before I do, I need to confirm that the enum members really hold 1, 2, -1, 0 and 1. Otherwise this becomes a behaviour change rather than cleanup. A small test should check each property's value against those numbers. I'm making the same kind of tidy-up in the taskbox and method-type constants. There I keep plain literals where no enum exists, such as the priorities.